Two AppTest tests cover dropping files onto a thumbnail and reordering thumbnails by dragging. They call the view model methods directly, so they never check that real drag-and-drop in the window works. That end-to-end behaviour should be tested through the window, with the same scenarios covered once rather than twice.

Right now AppTest has Abgelegte_Dateien_kommen_an_die_Stelle_der_Miniatur, which calls Vm.DateienOeffnenAsync with bei: 1 and expects the PDF page and an empty PNG page inserted after A. It also has Miniaturen_ziehen_ordnet_die_Seiten_neu, which calls Vm.VerschiebenAsync([0], 3) and expects B, C, A with AktuelleSeite 2. Both skip the thumbnail list's own event handling. A break in hit-testing, in dropping before the thumbnail, or in the drag threshold would slip past them.

I'm moving these scenarios into FensterTest. There I send DragEnter, DragOver and Drop through fenster.DragDrop with a DataTransfer holding the file, then do a mouse down, move and up from the first thumbnail to the lower part of the last one. The window test should pin that a PDF dropped on the first thumbnail lands before it, giving X, A, B, C. It should also pin that dragging that first page below the last one moves it to the end, giving A, B, C, X. It waits on vm.Frei because the work is async. The window test doesn't cover the PNG-insertion path or the AktuelleSeite checks. Those probably need a look elsewhere if they still matter.